Reading a CAN base record with ReadFromStream stops after the model GUID, so the sensor data that WriteToStream writes after it stays in the stream. Any value that follows in the same stream is then read from the wrong position. The reader should consume the whole record.

At present ReadFromStream reads the version byte, a length byte and that many bytes for the model GUID, and then stops. WriteToStream goes on to emit sensor data, so the reader is left in the middle of the record and the next read lands there. I want to read past that data and keep using only the GUID. For this version the data is a sensor count byte. Each sensor has a UInt16, then an option count byte. Each option has a UInt16, a UInt16-length-prefixed byte block and one trailing byte. I'll loop on the counts and discard the values rather than build objects nobody uses. The other CAN base versions have different layouts, with two extra bytes, an optional block and sometimes a trailing UInt16, so each reader gets its own loop. A shared helper would have to hide those differences.

Counts of zero have to work, which the loops handle. I should check this layout against this version's WriteToStream exactly, because any mismatch shifts the position again. A test should write a record, append a marker byte, read the record through GetFromStream, and assert that the model value round-trips and that the next byte read is the marker.